Label constructor calls in the UI code pass the font argument as an explicitly cast null, `(Font)null`. The cast is noise and makes these already long argument lists harder to read. The calls should pass a plain null for the font and keep their behaviour exactly as it is.

In the audio editor UI, the time label ("0:0/--:--", anchored MiddleRight) is built with a long positional Label constructor. Its font slot gets `(Font)null`. The subtitle-dubbing title label in another file has the same cast. A cast on null is normally only needed when overload resolution is ambiguous. With the wrap modes and the booleans that follow it, the argument list probably already selects a single Label overload, so plain null should bind the same way.

I am not adding named arguments or a helper, because I want the change to be purely cosmetic across files. The risk is that some other Label overload also accepts a reference type in that position, which would make the call ambiguous or pick a different overload. I still need to check Label's overloads, or simply confirm that the project compiles. The runtime behaviour should be identical: both labels should render as before, with the default font.